On the VALNOTRA210ATEX configuration form, several controls seem to do nothing. Changing the segment count, picking a different PV unit or RTD sensor, clicking the preset conversion buttons (°C to °C, °F, K and °R), and clicking a cell in the channel grid leave the configuration, the chart and the warning indicator unchanged. The handler code for each of these already exists, but it never runs when the user interacts with the form. Each of these controls should respond to user input again, as the matching controls on the sibling VALNOTRA forms also should, so that edits actually reach the device configuration.

The form's code-behind holds a set of private subs with the usual event-handler signature: segments_ValueChanged, CboPVUnits_SelectedIndexChanged, cboRTD_SelectedIndexChanged, the four DegC2… click handlers and DataGridChannel_CellContentClick. None of them has a Handles clause. In VB.NET a sub with an event-shaped signature is not tied to anything by its name alone, so unless something else subscribes it, the controls raise their events and nothing listens. That fits the symptom: segments_ValueChanged would write config_input_byte(2) and call Draw_X_Y_Grid_1, and the grid handler would set Warning.Visible to True, yet neither happens.

I could add AddHandler calls in the constructor or the Load handler, or wire the events in the designer file. Instead I'll add Handles clauses directly to each sub. That keeps the wiring next to the code it triggers, and it matches how the same handlers are being restored on the sibling forms VALNOTRA310ATEX, VALNOTRA1615 and VALNOTRA315. Handles only compiles if segments, CboPVUnits, cboRTD, DegC2DegC, DegC2DegF, DegC2K, DegC2DegR and DataGridChannel are declared WithEvents. Designer-generated fields normally are, but I need to confirm it, because the compiler will reject the clause otherwise.

Before I add the clauses, I need to check whether any of these subs is already subscribed with AddHandler somewhere else in the project. If one is, adding Handles makes it fire twice per event. For the preset buttons that would redo the range conversion and its follow-up calls twice, and for cboRTD it would repeat the file loading. The fix in that case is to remove the AddHandler, not to skip the Handles clause.

Once these handlers are live, they will also fire when code sets control values, not just on user input. The existing `If Not loading Then` guards cover that: while the form fills its controls from the configuration, the handlers skip their bodies. I also need to make sure every code path that sets these controls programmatically sets loading first. If one doesn't, for example a refresh that changes CboPVUnits.SelectedIndex, it would now rebuild the profile and write to the device when it didn't before. DataGridChannel_CellContentClick has no guard, but it only shows the warning, so it can fire at any time without harm.

A test should simulate user changes on the form. Changing segments should update config_input_byte(2), and each preset button should change the profile ranges. Each handler should run exactly once per event. The same changes made while loading is True should leave the configuration untouched. Clicking grid cell content should make Warning visible. The same checks are worth repeating on the sibling forms.